The add-in framework interop library cannot be used the way COM interop code is normally written. Callers cannot declare a variable of type CrystalAddinOption, CrystalAddinOptions, CustomItems, FrameworkBitmaps, FrameworkMenu or FrameworkStrings, and cannot write `new FrameworkMenu()`. The coclass names that the type library publishes are not usable as types. The framework menu's operations (setting the framework, updating the views menu, removing it) also need a COM interface that calls can be dispatched through. Users should be able to create these objects and call them through the familiar coclass names, the same way other framework types work.

Today this file declares the coclass implementations directly: CrystalAddinOptionClass, CrystalAddinOptionsClass, CustomItemsClass, FrameworkBitmapsClass, FrameworkMenuClass and FrameworkStringsClass. Each has a GUID, TypeLibType 2 and extern InternalCall members with DispIds. What is missing is the second half of the standard interop pattern: an interface with the coclass's own name, carrying the coclass GUID and a CoClass attribute that points back at the ...Class type. Without it, code that refers to these objects by their coclass names has nothing to bind to. `new FrameworkMenu()` cannot be rewritten by the compiler into activation of FrameworkMenuClass. Other parts of the library are getting the same treatment now (ItemLocator, LOServiceManager), so this is one gap filled across the whole namespace.

For five of the six, the default interface already exists, so the coclass interface only derives from it. CrystalAddinOption derives from ICrystalAddinOption, CrystalAddinOptions from ICrystalAddinOptions and CustomItems from ICustomItems. FrameworkBitmaps derives from IBitmaps and FrameworkStrings from IStringTable. Each interface body stays empty and reuses the GUID of its coclass: 66B1F973…, 133EE804…, B16593C2…, 6B057B69… and 43FDC2BE…. That matches how the runtime pairs a CoClass interface with its class. I place each one directly above its class so the pairing is obvious when reading the file.

FrameworkMenu is different. I see no declaration of a default interface for it here, and without one it has nothing to derive from. There is a further problem. FrameworkBitmapsClass's comment already spells out that with ClassInterfaceType.None, calls go through the implemented interfaces. The note in the formats file says an extern coclass member reaches the server only through an interface slot. So the extern SetFramework, UpdateViewsMenu and RemoveViewsMenu on FrameworkMenuClass need a real interface behind them.

I therefore declare IFrameworkMenu with its own GUID, 692374FE…, and TypeLibType 4160, the dual/dispatchable flags used by the other default interfaces. It lists the three methods in the class's order with the same DispIds, 0x60020000 through 0x60020002. SetFramework takes an IBaseAddinInterface and UpdateViewsMenu takes Views, both marshaled as Interface and marked In. The order matters because the vtable slots follow declaration order, not DispId. FrameworkMenu then derives from IFrameworkMenu. I also need to check that FrameworkMenuClass actually lists IFrameworkMenu among its implemented interfaces. If it doesn't, its extern members still have no slot to map to.

One could instead drop the ...Class types and expose only interfaces. But the classes carry the documentation and TypeLibType 2 (FCanCreate) that make activation possible. The CoClass attribute needs a concrete class to point at, and existing callers may use the ...Class names. Keeping both is the conventional tlbimp shape and stays compatible. Another option is to change parameter and return types elsewhere to the I-prefixed interfaces. That would break consumers who already write the coclass names, so adding the names is less disruptive.

A test should check that typeof(FrameworkMenu), typeof(CrystalAddinOptions) and the rest are interfaces. Each should carry a GUID equal to its ...Class GUID, and a CoClass attribute that resolves to the matching class. For IFrameworkMenu, it should check that the method names, order and DispIds match FrameworkMenuClass exactly, and that the class implements the interface. Where the COM server is registered, creating `new FrameworkMenu()` and calling RemoveViewsMenu would confirm end-to-end dispatch. Without a server, a compile-level check that these names resolve is the minimum.